The boss health bar's update and setup code is hard to read. One local named num is reused for three different comparisons: current health against target health, current health against the delayed health trail, and current protection against target protection. The components fetched for each boss are called component and component2, and the tween helpers copy their argument into a throwaway array before looping. I want these names to say what the values are and the loops to be direct, with no change to behaviour. The regular health bar should get the same treatment so the two stay consistent.

The boss health bar's update does three similar checks in a row. It takes the gap between HealthValue and m_targetHealthValue and, if the absolute gap is over 0.001, snaps HealthValue to the target and may play the on-dead tweens. It then reuses the same float num for the gap between HealthValue and m_delayedHealthValue. When that is over the threshold and Time.time has passed m_healthChangeTime, it moves the delayed value toward HealthValue with Mathf.MoveTowards. Later it reuses num once more for ProtectionValue against m_targetProtectionValue. Each time the variable holds a difference. Calling it num hides that and makes the three blocks look less alike than they are.

I'll rename it to difference and keep it as one reused local. I could declare three separately named locals, such as healthDifference and protectionDifference. That is a bit more explicit, but it changes the variable's scope structure across the method, and one rename is the smallest edit that clears up the meaning. The later assignments become plain reassignments of difference, with every comparison and threshold left exactly as it is. In the setup loop over a_bossAI, the GetComponent results become destroyable and protection, after their types. They still go into m_destroyables and m_protection only when not null.

The three tween helpers each assign a_tweeners to a local UITweener[] array and then foreach over that. This copy adds nothing, and the loops are guarded only by a_tweeners != null. Iterating a_tweeners directly is the same, since the array copy is just another reference to the same array. It is not a clone, so iteration order and the per-element calls stay identical. Those calls are ResetToBeginning, the a_reverse branch, and setting enabled to false. The null guard stays, so a null argument is still skipped.

For consistency I'll apply the same naming to the regular health bar. Its num becomes difference. Its fetched AI component becomes ai, which is used for the portrait textures, HealthBarSizeOverride, the HealthBar back-reference, and the label text from Ref.ShowcaseTitle. I need to rename every use in each method. A missed one would either fail to compile or bind to some other identifier in scope, so I'll check that nothing else in either class is already named difference, destroyable, protection, or ai. A local named protection could also shadow a field with that name, so that still needs a look. The field m_protection is prefixed, so that one doesn't clash.

Nothing in behaviour should move, so the tests should confirm that. A boss bar whose target health drops should still snap HealthValue, and the delayed value should trail at m_speed only after m_healthChangeTime. Protection should still ease toward its target at twice the speed. The tween helpers should still do nothing on null input and touch every tweener on non-null input. Setting up a bar from bosses with and without Destroyable or Protection should fill the lists the same way as before.